The About service still registers under the old combined functionality flags (application host plus device-specific), and it imports manufacturer info from the old HMI.Core namespace. Services are moving to one functionality value per service, and manufacturer info now comes from a shared Common namespace. The About service should follow both moves so it registers and builds correctly.

Today AboutService passes ServiceFunctionality.ApplicationHost | ServiceFunctionality.DeviceSpecific to the base Service constructor. It also pulls manufacturer info from HMI.Core.ManufacturerInfo. Across the services, some now get their own functionality value, such as DeviceIdentification, and the default becomes Undefined rather than None. So the About service should pass ServiceFunctionality.About. AboutServiceMobile changes in the same way, so the desktop and mobile variants stay in step and both register under About. I could keep the OR'd flags if those members still existed, but the enum seems to be moving away from composite categories. The mobile variant only ever used ApplicationHost, which is another sign that per-service identity is the intended scheme. Whatever code decides which services run for a host or a device probably needs a look, so About is still chosen where it was before.

The manufacturer info types now live in Common.ManufacturerInfo, so I swap that using. I also drop the usings this file no longer needs: HMI.Core.Services.Events.Devices, HMI.Utils and Uol.PropertyTree.Session. I should confirm that nothing left in the file depends on them. The comment about ChangeLogFilePath being captured once at construction stays true, because nothing changes there. A test should build an AboutService and a mobile AboutService and check that each reports its functionality as About.